The command-line handling parses number lists in five separate places: vectors, rects, and the --click, --touch and --mouse options. Each place repeats the same split-and-parse-invariant expression, and --mouse uses both ':' and ',' as separators. The duplication makes it easy for one spot to drift. For example, one could forget the invariant culture or change the separators, and then the same input would parse differently depending on the option. I want one shared way of parsing number lists, with the accepted input formats unchanged.

Right now ParseVector, the Rect branch of the value converter, and the --click, --touch and --mouse cases each write their own Split plus Select(float.Parse(x, Inv)).ToArray(). Four of them split on ',' alone. --mouse splits on both ':' and ',' so that "x,y:x2,y2" yields four numbers. Nothing is broken today. The problem is that the same expression appears five times, and the invariant-culture detail has to be repeated correctly in every copy.

I'll pull this into one small static helper that takes the string and an optional params list of separator characters. When no separators are given it falls back to ','. That lets the common call sites pass only the string, and --mouse passes ':' and ','. A params array fits better than a bool or a second helper named for the mouse format, because the mouse form only needs a different separator set. I'll keep the indexing at each call site as it is: n.Length > 2 for the optional z in ParseVector, r[0..3] for Rect, and m[0..3] for Drag. The helper returns the raw array and checks no counts. Short input therefore still fails at the call site, and bad numbers still throw from float.Parse, just as they do today.

Calling the helper with no separators triggers the empty-array case, which is exactly where the ',' default applies, so that branch has to be right. Tests should check that "1,2" and "1,2,3" give the same vectors as before, that a Rect from "0,0,10,20" is unchanged, and that "--mouse 1,2:3,4" still produces a drag from (1,2) to (3,4). One test should also run under a comma-decimal culture to confirm parsing stays invariant.